In the VMware vSphere discovery activity, the two local flags that track whether the endpoint already had a VMwareVSphereService protocol and a VMwareVSphereDevice feature are named the opposite of what they mean. They are true when the item was absent and had to be created, and a comment exists only to warn readers about this. Anyone reading the conditions that attach new objects after a successful probe is likely to misread them. The names should describe their actual meaning so the code reads correctly without the warning comment. Behaviour must not change.

Right now the method looks up the first VMwareVSphereService protocol and the first VMwareVSphereDevice feature on the endpoint. When either is null, it creates a fresh instance and sets isVmServiceFoundInEndpoint or isVimDeviceFoundInEndpoint to true. After the probe, each new object is added to endpoint.Protocols or endpoint.Features only if its flag is set and vmService.SuccessfullyConnected is true. So "Found" really means "missing". The comment admits this ("Despite their names..."), and the later checks read as "add it if it was found", which is backwards.

The fix is a pure rename: "Found" becomes "Missing" in both flags, and the comment is reworded to say plainly that the flags are true when the item was absent and had to be created. I considered flipping the meaning instead, so "Found" would be true when the object already existed and the add conditions would be negated. That touches the logic and risks inverting a condition by mistake. A rename keeps every assignment and condition identical, including the rule that the device is also attached only when vmService.SuccessfullyConnected. Objects that already existed are still updated in place, and the log messages stay as they are.

The flags are locals, so nothing outside this method should change. I will still search the rest of the method for any other use of the old names. A test should cover both endpoint states. For an endpoint without either item, a successful probe adds exactly one protocol and one feature, and a failed probe adds nothing. For an endpoint that already has both, no duplicates appear.